In the plugin's table-schema check, the local list that holds the configured fields a table still lacks is called `TableFields`. The name suggests the opposite of what it holds and uses odd casing for a local. It should be renamed so the column-adding logic reads correctly and is easier to maintain.

Right now the code copies `Fields` into a list named `TableFields`. It then reads column names from `cmd.ExecuteReader()` and removes each existing column from that list. Whatever is left is used to build an `ALTER TABLE [Owner].[TableName] ADD` statement. So the list ends up holding the fields that are missing, not the table's fields. The comment above it already says this, but the name says the reverse, and the PascalCase looks like a property rather than a local. Renaming it to `missingFields` brings the name in line with the comment and with how the list is used. I prefer this to rewording the comment, because the name is what readers see at the `Count > 0` check and in the `foreach`.

The rename must cover every use in this block: the `Remove` call, the count check and the loop. The behaviour does not change. The list is still built the same way and filtered with `Remove`, whose string comparison is unchanged. No other file refers to this local. A test only needs to confirm that the generated ALTER statement still lists exactly the absent columns.